Calling RemoveSetting right now drops any setting changes made with WriteSetting that have not been saved yet. The key also stays in the object's in-memory settings after it is removed. Removing a setting should keep earlier edits, save them along with the removal, and leave the in-memory settings matching the file.

Today RemoveSetting calls loadConfigDocument and works on a local XmlDocument that shadows the field doc. That fresh copy comes from disk, so any WriteSetting changes that live only in this.doc are not in it. When RemoveSetting saves, those changes are overwritten and lost. Afterwards this.doc still holds the removed key, so a later read or save can bring it back. The fix is to have RemoveSetting work on this.doc instead of a reloaded copy. I keep the local name doc and assign it this.doc, so the rest of the method runs unchanged. I also update the field's summary comment, which currently says RemoveSetting reloads the file. Reloading first and then merging would only move the problem somewhere else.

One edge case: if this.doc might be null, I need to check where it is set so RemoveSetting does not fail. A test should call WriteSetting for key A, then RemoveSetting for key B, and confirm three things: A is still in the saved file, B is gone from the file, and B is gone from the in-memory settings.